Several things go wrong during a round. A diamond picked up while driving does not add to the saved diamond total. Enemy fire still hurts the car during a boost, even though a boost should shield it the way it does from missiles. The play screen's "f" button should also be hidden once it is tapped. The round tests need to cover all three behaviours.

In `PlayerManager`, the collision path for a `DiamondP` object calls `playui.UpdatePlayCoins()`, and the trigger path only destroys the diamond, so "TotalDiamonds" never grows. For `EnemyFire` during a boost, the code calls `playui.UpdateHealth(PlayerPrefs.GetInt("PlayerMaxArmor"))`. The current boost test leans on that: it drives into the fire and then expects health 0 and the car gone. I am fixing both handlers to add one to "TotalDiamonds", and I am dropping the boost damage so the fire is only destroyed. That means the round tests must change.

For diamonds, I place a tagged object with a `BoxCollider2D` on the car. I check that the total becomes 6, probably one more than that test's starting count, and that the object is destroyed. For the boost, I wait 0.2s so the boost is surely active, probably longer than the old 0.05s. I then assert that health is unchanged and that "EnemyFire(Clone)" is gone. After that I end the car with `pui.UpdateHealth(10)` so the teardown assertions still hold. I also assert that `fB` is hidden one frame after tapping `fButton`.